The database repositories create a new `RalvibexToolsDbContext` in every method and never dispose it. The telemetry repository, the results, result-tracker and race-engineer repositories, and the track lookups all do this. Each call leaves a context, and probably its connection, for the garbage collector to clean up. Telemetry recording calls these methods often, so the undisposed contexts pile up. That wastes resources and can hold the database open longer than it should. Each repository method should release its context as soon as it is done. Callers must get the same results as today, with no change to any method signature.

Every public method in `TelemetryRepository` opens a fresh context through `RalvibexToolsDbContext.CreateContext()` and lets it go out of scope without disposing it. There are two patterns. The write methods (`AddTelemetryFrame`, `AddTelemetryLap`, `DeleteTelemetryLap`, `UpdateTelemetryLap`) store it in a local `db`, call `SaveChanges`, and return. The read methods (`GetTelemetryLaps`, `GetIncompleteTelemetryLaps`, `GetTelemetryFramesForLap`, `TelemetryLapHasValidFrames`, and the private `GetRecentLaps`) chain the query straight off the call to `CreateContext()`. Either way the context is only released when the garbage collector happens to finalize it. The other repositories and the track lookup code have the same issue, so I'll treat this as one sweep across all of them.

The fix is to dispose each context deterministically when its method finishes. I'll use a C# `using var` declaration rather than a `using (...) { }` block. It disposes at the end of the enclosing scope, keeps indentation unchanged, and turns each method that already has a local `db` into a one-line change. For the inline read methods, I first need to pull the context into a local `db` so there is something to dispose. After that, the query reads off `db` exactly as it did off the temporary.

I also considered making the repositories instance classes with an injected, scoped context, or keeping one shared static context. Either would change every call site and the static-class API. A long-lived shared context would also bring its own problems with tracking and threading. The current short-lived, per-call design is fine. It just needs to clean up after itself.

The main thing to check is that nothing escapes the method while still depending on the context. Every read already materializes before returning: through `ToList`, `FirstOrDefault`, `Any` or `Count`. The `using` disposal runs after the return value has been computed, so the results are complete. If any method returned an `IQueryable` or an un-enumerated sequence, it would break after this change; none in this file do. `GetSetupAdvisorData` uses `Include`/`ThenInclude` and materializes, so its object graph is already loaded. Whether lazy-loading proxies are enabled on the context still needs a look. If they are, navigation properties touched later by callers would fail once the context is disposed. `AddTelemetryLap` returns the lap after `SaveChanges`, so its generated `Id` is set before disposal. `DeleteTelemetryLap` returns early when the lap is missing, and the `using` still disposes on that path. `GetTelemetryLaps(trackId, carId)` uses `db` for several queries in one method, which is unaffected.

The update methods (`UpdateTelemetryLap`, `UpdateSession`, `UpdateTyrePressureCalculatorHistory`) attach entities that were loaded by an earlier, now-disposed context. That already happens today, because each call already makes a new context. `Update` attaches detached entities, so the behaviour holds. I should still scan callers for code that keeps using a context-bound result after the call, and cover the remaining repository files in the same way.

Tests should pin down that every read method returns fully populated lists or entities that stay usable after the call returns. This includes the nested setup advisor data. `AddTelemetryLap` should return a lap with a non-zero id. Deleting a nonexistent lap should be a harmless no-op. An add, then an update, then a read on the same entity through separate calls should round-trip. Many calls in a row should also succeed without the database file or connections staying held.